The elevator script keeps a flag called `elevatordown` that is actually true while the elevator travels up, and a comment has to explain the contradiction. Anyone editing the movement logic is likely to misread it. The flag's name should match what it means, with behaviour unchanged.

In ElevatorMovement, the flag `elevatordown` is set true when the platform sits at or below `Down.position.y` and the lift sound plays. It is set false when the platform is at or above `Up.position.y`. When it is true, the update moves the transform towards `Up.position` with `Vector2.MoveTowards`. So the name says the opposite of what the flag means, and a comment patches over that. I am renaming it to `movingUp` and updating every read and write in this class. That makes the comment redundant, so I am dropping it. The other option is to keep the name and invert all the logic, which is riskier and buys nothing. Renaming is purely cosmetic.

The flag looks private to this class, so nothing else should reference it, but I still need to check the rest of the body, such as the else branch and the arrival handling, for leftover uses. `elevatorup` is a separate flag and I am leaving it alone. A play-mode check should confirm that the elevator still rises from the bottom, descends from the top, and plays the same sounds.